The DPS, cooldown and experience panels each carry their own copy of the same table-building code: uppercase letter-spaced header captions, a divider, and a grid of empty cells aligned left for the first column and right for the rest. Any tweak to how these tables look has to be made three times and can drift. I want one shared way for panels to build such a table, with identical appearance.

Right now DpsPanel's constructor loops over a local headers array, creating each caption with CreateText at size 10 in Theme.TextDim, setting characterSpacing to 1.5, and placing it at ColX[i], HeaderY with height 20; then it adds a divider at HeaderY + 20 spanning Width - 24, and fills _cells for Rows rows, each cell size 12 in Theme.Text, placed at RowsTop + r * RowHeight. CooldownPanel and ExperiencePanel repeat this block nearly verbatim, differing only in header strings. The duplication is the whole problem; nothing is broken.

I'll put a protected helper on the Window base class, since all three panels derive from it and it already exposes Root and Width, which the divider and cells need. The panels pass headers, ColX, ColW, HeaderY, RowsTop, RowHeight and their _cells array. One subtlety: the old loop ran to Rows, while the helper iterates cells.Length, so this relies on _cells being allocated with Rows entries; that is probably how it's declared but worth a quick check in each panel. Headers are still indexed into colX/colW, so each header list must not be longer than the column arrays, same as before. A check should confirm each panel renders the same header text, divider position, and cell layout, and that Refresh still finds every cell populated in _cells.